The scrolling list's snap-to-row method is misspelled as BreakVelocity, although it brakes the scroll. Its step counter is a field named plain `i`, which reads like a loop index and hides what it holds. Both make the fling-and-settle code harder to follow. They should carry names that say what they do, and the comment that refers to the method should match, while scrolling and snapping behave exactly as before. Other controls in the project are getting similar naming cleanups.

Right now, when the velocity timer no longer has speed to apply, the list calls `BreakVelocity`. On its first call, while `b_BrakeVelocity` is false, it computes `rest` from `m_yOffset % m_itemHeight`. It picks a step of 2 when `StepVelocity` is above 2, otherwise 1, and negates it when `rest == dec`. It then nudges both `rest` and `m_yOffset` by that step until `rest` reaches 0 or the row height. That step lives in a class-level field called `i`, declared next to `rest` and `dec`. The name gives no hint that it persists between timer ticks, or that it is the per-tick brake amount.

I want to rename the method to `BrakeVelocity`, since "break" is simply the wrong word, and rename `i` to `brakeStep`. The flag `b_BrakeVelocity` already uses the correct spelling, so the new names line up with it. The rename has to reach the call site in the timer handler and the comment near `m_timer.Enabled = true`, which tells the reader that clearing the flag makes the method recompute its step. The loop index `i` in other methods is a local and stays as it is. Both members are private, so nothing outside the class should depend on them, though a project-wide search is still worth doing.

The behaviour must not change. A quick check is to fling and let the list settle, confirming that it still lands on row boundaries in the same direction as before.